The code that builds the victim's waypoint paths from the `doSciezki` entries is hard to read because of its naming. The temporary array is called `tmpSciezka0` even though it is refilled for every path, not just path 0. The loop counter is called `sciezka`, which reads like yet another path rather than an index, sitting right beside the `sciezka0`…`sciezka4` fields. I want the names changed so the purpose of each one is obvious, with the waypoint assignment behaving exactly as it does now. Anyone maintaining or extending this loop should be able to follow it without misreading which path is being filled.

Right now the outer loop walks `doSciezki` by `i`. For each entry it calls `GetComponentsInChildren<Transform>()` and stores the result in `tmpSciezka0`. A switch on `i` then allocates one of `sciezka0` through `sciezka4`, sized one less than that array, and copies elements from index 1 onward into slots starting at 0. The existing comment explains the offset: the parent transform comes back at index 0, and only its children should become waypoints. The logic is fine. The names are the problem. `tmpSciezka0` carries a "0" suffix that only fits the first case. The inner counter `sciezka` looks like a path object and is easy to confuse with the numbered path fields it indexes into.

I am going to rename the temporary to `tmpSciezka` and the inner counter to `j`. A short conventional name for a nested index signals that it is just a position. It also keeps it clearly separate from the outer `i`. Both names are declared inside this block and used nowhere else, so no other code needs to change. I'm deliberately leaving the five near-identical case bodies as they are. Collapsing them into a helper or an array of paths is tempting, since the duplication is obvious. But that would change structure and possibly how the fields are exposed to the inspector. It is a separate decision from making the current code readable.

The edge cases stay exactly as they are, because only identifiers change. If an entry has no children, the array length is 1 and the target array becomes empty. The copy bounds are still `j = 1` up to but not including the length, writing to `j - 1`. Indices of `i` above 4 still match no case. I need to make sure every occurrence is renamed consistently in all five cases, so nothing refers to a name that no longer exists.

For verification, a compile is the main check. Beyond that, a test could give a parent with a known set of children and assert two things: each `sciezkaN` has one fewer element than `GetComponentsInChildren` returns, and its elements are those children in order, excluding the parent.